When a WMF font-creation record has a width of zero, text comes out collapsed or unreadable. In GDI a zero width means "use the font's natural width", so that text should render at its normal width rather than being scaled by the width value.

Right now, whenever the font size is positive and the typeface can report an average width, the code sets metafileTypeface.WidthScaling to width divided by averageWidth. With width at zero that gives a scaling of zero, which probably squashes the glyphs to nothing. In GDI a zero width is a request for the default aspect. It is not a literal width, so it should not produce any horizontal scaling.

The smallest fix is to add width != 0 to the existing condition, so the scaling is only computed for a real width. When width is zero, WidthScaling keeps whatever value the typeface starts with, which is probably its neutral default. I still need to confirm that default is 1 and not 0. A negative width still goes into the division. Whether it should be treated by absolute value needs a separate look. A test should take a record with width zero and a positive font size and check that WidthScaling stays at its default. It should also check that a nonzero width still scales by width divided by averageWidth.